After a restart, the weapon shop and the game itself should still reflect a weapon the player picked earlier. The reloaded shop should show that weapon as selected, and starting a round should arm the player with it. Right now no test checks either, so both could regress unnoticed.

The test already buys and equips Knife2, confirms Shooter.Instance.weapon is "Knife2(Clone)", quits, then builds a fresh Game on the same folder and taps WeaponsButton. After that restart it only checks two things: the earnedWeapons PlayerPrefs string and that WeaponElement#2 is unlocked. Nothing checks that the selection itself carried over. The shop could show the element at normal size, or the next round could use the default weapon, and the test would still pass.

I'll keep the second Game in a local variable so I can run more commands on it. First I'll assert that WeaponElement#2's localScale.x is 1.3, which I take to be the selected-item scale. Then I'll go back, tap PlayButton, wait, and check the shooter's weapon is Knife2 again. If the selected weapon isn't saved and restored, that work probably needs a look elsewhere. The folder cleanup stays at the end.